In the ASPxGrid client script, the selected-row background color is emitted even when it is left at the system Highlight default, unlike the foreground color. The grid should only push a custom selected background color to the client when one is actually set.

The script-building code writes htmlRender.selectedForeColor only when SelectedForeColor is not the known color HighlightText. The matching check for SelectedBackColor is missing the negation: it fires whenever the color is a known color, or when it isn't Highlight. So the default Highlight passes the first clause and gets emitted anyway. A custom named color like Red is emitted, which happens to be right, so the bug is easy to miss. The real failure is that the system default is always forced onto the client as an explicit HTML color.

The fix is to negate IsKnownColor so the condition mirrors the foreground check exactly. I could restructure both checks into a shared helper, but one missing character doesn't justify that. A test should confirm that no selectedBackColor assignment is produced for the Highlight default, and that one is produced for a custom known color and for an arbitrary RGB color.